Two display helpers go wrong when their data is missing or is set more than once. The formatted-text converter throws if it is given a null string, which happens before bound data has loaded. The bullet list adds new rows under the old ones when its data is replaced. It also throws when its data or title is set to null. Both should cope: null text should show as empty, and new bullet data should replace the rows that are already there.

Right now the converter passes (string)value straight into ProcessString, and Regex.Matches throws ArgumentNullException on null. Treating null as string.Empty fixes this where the value enters, before ProcessString runs. Putting a null guard inside ProcessString instead would spread the change into a method other callers probably use. On BulletList, the data changed handler calls LoadData without checking the value, so a null Data crashes on data.Entries. TitleText and its changed handler call ToString() on null. LoadData also resets level1 and level2 but never clears the grid, so a second load adds rows below the first set and the row count keeps growing. I'll skip LoadData when the data is null, so the list keeps what it already shows. I'll use ?.ToString() for the title. At the start of each load I'll reset rows, remove every grid child after the title, and remove every row definition after the first. That is simpler than working out which rows differ.

The tests should pin down several things. Converting null gives an empty FormattedString. Loading a second BulletListData gives exactly its title and its numbered rows, numbered from "1." again, with two row definitions. Setting Data to null and then TitleText to null leaves the entry rows in place, and the title row reads as empty. I'll read the rows through a small local function so the same projection can be checked after each step.